The code-update step no longer builds against the shared result and log-state enums. Those enums are being reduced to one consistent, correctly spelled vocabulary, and the old members this code uses no longer exist: the "no update" and "fail" results, and the misspelled failure log state. The code-update logic should report outcomes and log its validation failures using the new vocabulary, while keeping the same meaning. "Nothing to update" must still read differently from "update failed", and every rejected check must still be logged as a failure. This keeps callers and the log display working.

The first method in this file returns early when no code update is needed. Before it returns, it deletes the package temp directory, adds 80 to progress, and returns ExecResultTypes.NoUpdate. If the update runs and succeeds, it logs completion and returns Success. Otherwise it falls through to ExecResultTypes.Fail. The validation method logs each rejected check with LogStates.Faile. The checks are the assembly-version warning, which also sets IsCodeUpgradeWarning and CodeUpgradeWarningInfo, the area code, the org code, the script version, and the general H_406 "not eligible" message. In each case it then returns false.

The cause is that ExecResultTypes now has only None, Success, Failure, Warning, WaitExit and Ignore. LogStates is being cleaned up the same way; for example, Stata becomes State_Info in the script manager. NoUpdate, Fail and Faile are gone, so this file has to move to the new names. It is a straight rename with no change in behaviour.

For the no-update case I choose None rather than Ignore or Warning. The sibling code-update path already maps its "无需升级" return from NotKnow to None. Using None here too means callers see one value for "nothing to do". Fail maps to Failure, which is the only failure-style member left. The sibling path's Exception returns also collapse into Failure, so both code-update paths now report failure the same way. For the log calls, the obvious target for Faile is Failure, not Error. The script manager keeps using LogStates.Error for its own message, and I don't want to change how these validation messages are classed in the log. The assembly-version warning stays logged as a failure even though it sets a "warning" flag. I leave that as it is and don't turn this rename into a reclassification.

Callers that switch on the returned value, or compare it, probably still reference NoUpdate or Fail and need to move to None and Failure in the same pass. Now that several old results collapse into Failure, I should check whether any caller relied on telling those cases apart. Tests should pin down three things. The early no-update path returns None and still adds 80 to progress after removing the temp dir. A failed apply returns Failure and not Success. Each validation rejection, including area code, org code, script version and H_406, logs with the failure state and returns false.